In the Prism region adapter for the dock site, the region's ActiveViews collection reports the wrong views: it lists the inactive ones and leaves out the ones that are active. Modules that check or react to active views behave incorrectly as a result. ActiveViews should contain exactly the views that are currently active.

The ActiveViews getter lazily builds a DockSiteRegionViewsCollection over ItemMetadataCollection. It passes a filter predicate and then sets SortComparison. The predicate is written as !p.IsActive, so the collection keeps every item whose metadata is not active. That is the reverse of what ActiveViews promises. The fix is to flip the predicate to p.IsActive and leave the lazy creation and the sort comparison as they are. I'm not adding a separate inverted filter or changing how the collection evaluates its filter, because the bug is only the condition. Other consumers of DockSiteRegionViewsCollection probably depend on its predicate semantics.

I'll also add a using for QuaneniaSoftware.Shared alongside the related work. The collection is created once and cached, so it is probably only correct if it re-filters when an item's IsActive changes; that still needs a look. A test should add a few views, activate one, and check that ActiveViews contains exactly that one. It should then deactivate that view, activate another, and confirm the membership follows the change.